The girder and column print-style tests each carry their own copy of the same check that every record's title (after "■", with spaces stripped), its result and the last page number appear in the printed text. The check should live once in the shared test helpers so both tests use it consistently.

Today GirderJobTests and ColumnJobTests each build a local checkAll lambda. It loops i from 0 to 2 and asserts that "■" plus the title with spaces removed, and the result, are in the text. Then it asserts a page marker: "-2-" for girders, "-1-" for columns. The only real difference is that the column version prefixes each result with "最大の検定比". I will put one shared Sub in TestFiles next to the other helpers. It takes the text, the titles, the results and the expected last-page string. The column test will carry the prefix inside its results array, so the helper stays generic.

The loop should run to titles.Length - 1 rather than a fixed 2, so callers with other record counts work. It assumes results is at least as long as titles. Each test still builds its checkAll as a one-line lambda, so the DialogCloser callbacks that use it can stay as they are. Other test files probably have similar copies worth a look later. The existing assertions must stay exactly as strict: same strings, same page markers.